The gusset plate load check in a steel joint computes the decisive value for both the one-edge and the two-edge support cases, but it returns an unrelated variable. The design load is therefore wrong. It should return the governing load so the joint design is correct.

In the method under Models.SteelService.Joints, both branches do the geometry. One branch computes ni from sigma1, tau, K and betta. The other branch computes ni from L2 and sigma2, and also L3, the edge check against alfa0, with a comment saying the load is also checked through the concrete bearing capacity. Both branches still return temp, so ni and L3 are never used. This looks like a leftover placeholder.

The fix is for the first branch to return ni and the second to return Math.Max(ni, L3), since the larger of the two edge loads governs. This matches how the sibling joint sets ret to S3_20, or to the max of S3_20 and S3_20_1. Callers that use this result probably need a look, because their designs will change. A test should check that a joint supported on two edges gives the max of the two edge formulas. For an AdvBrace joint, it should also check that oneEdgeSupport is false.